The shop in the hosted game has no ads segment. Players never see the remove-ads offer or the free diamonds offer, so there is no way to watch an ad for free diamonds from the shop. The segment should appear with its texts, including "Get Free Diamonds!". Tapping "Watch AD" should play the ad and credit the diamonds to both the header and the player's server profile. The offer should then switch to an "ALREADY CLAIMED!" state until its cooldown ends. This matters because rewarded ads in the shop are part of the game's economy, and they cannot be exercised or tested today.

The host builds the shop's prefabs from a table that maps field paths to factories. The booster popup, the random-cards popup and the chest popup each come from `s.Asset`, and nested fields such as the chest popup's purchase button are resolved the same way. Nothing in the table answers `ShopUI.shopAdsSegmentPrefab`, so the shop has no ads segment to instantiate. The free diamonds flow therefore has no entry point. In the game's own code, `AdsController.RequestFreeDiamondsReward` is being routed to the ad reward request alongside this, so the missing piece here is the UI that calls it.

I'll register the segment as an asset named "AdsSegment" with a `ShopAdsSegment` component, then describe its three items. Each item is a `Button` with `PassThroughDragEvents`, so the shop's scroll still drags through it; that type is the reason for the `UI.Pagination` import. Each item also carries its own component: `ShopItem` for remove-ads and for the claimed item, and `AdsButton` for the diamonds item.

Rather than hooking clicks in code, I'll add persistent listeners on the remove-ads and diamonds buttons that point at the segment's `PurchaseAdBlock` and `WatchAdsForDiamonds`. That mirrors how the prefab is wired in the editor, and the segment's own code probably expects exactly that. The claimed item gets no listener, so the helper takes a null method name. A small helper, `AdsItem`, keeps the three items uniform; repeating the `Ui` call three times would invite drift.

A few details need care. The claimed item must start inactive, because it only replaces the diamonds item once the reward is taken. I'll pass it through `Off` and hand back its transform, since the field expects a `Transform`. The texts live on their items rather than on the segment root, so each text field looks up its item by the same name given to `AdsItem`; if those names ever diverge, `Find` returns null and the text is built on nothing. The `AdsButton` needs `currencyType` set to diamonds, or it would fall back to its default, which probably isn't diamonds. `removeAdsScriptable` reuses the existing `Product` helper with "remove_ads", so the remove-ads item has a product to price and buy.

The test should start a fresh stage and go back to the main screen. It should check that `getFreeDiamondsText` reads "Get Free Diamonds!", tap "Watch AD" and let the stage run. It should then pin down three things. The header's diamonds and the server profile's diamonds must agree on the new total, 55. `alreadyClaimedText` must read "ALREADY CLAIMED!". `watchAdText` must be gone, which shows the diamonds item was swapped for the claimed one rather than both staying visible.